In the Add Plugin window, picking a different return type in the combo box only changes the plugin's stored type. The code in the editor keeps the old "Return type" header line and the old MainMethod signature. A plugin with the new type then doesn't match its own code. The editor should show code rewritten for the chosen type.

Right now the combo box selection handler copies the editor text into SelectedPlugin.Code so edits aren't lost. Then it sets SelectedPlugin.ReturnType directly. Nothing touches the header comment's "*Return type:" line or the type declared before MainMethod. The editor still shows the old text too. Choosing ObservableCollection on the default template leaves a string-returning method under a mismatched type.

I'll move the logic into the view model as a method that sets the type and rewrites both spots with regexes. Each regex replaces only its first match. Doing it there keeps it testable without the window. For ObservableCollection the type name has to be fully qualified, since the template has no using for System.Collections.ObjectModel. Once the method returns, the window pushes the rewritten Code back into avalonTextEditor. A test should create the view model and switch the template to ObservableCollection. It then parses and runs the code, and checks both the parsed ReturnType and that the compile error text has no "Line" in it.